Some local variable names in the installer code do not say what they hold, which makes the surrounding logic harder to follow. One is a flag named "aimed" that drives the MAPS filter. Another is a variable named "self2" that holds the path to the running setup executable. The brush in the banner drawing is named "left" even though it draws a fade. The names should describe their purpose so readers don't have to reconstruct it. Behaviour must stay exactly the same.

In the planning routine, a boolean called aimed is true when target is non-null and GameDir.Valid(target) passes. It is used only to skip files under MAPS\ other than TUTORIAL.MAP. The comment above it already explains that it means "the target already passes as a game directory", so the name should say that. I'll call it targetIsGame, which reads naturally in the condition next to the MAPS prefix check. In the install step, self2 holds Application.ExecutablePath, which is the running setup exe. That exe gets copied to uninst, unless the two full paths match case-insensitively. The trailing "2" suggests nothing and hints at a first "self" that doesn't matter here. I'll call it setupExe. In the banner painting code elsewhere, the gradient brush is named left, but it fades the picture's right edge into Theme.Back. I'll rename it fade.

These are pure renames of locals, each confined to its own method, so there is no API or serialization impact. I still need to check that no other local in the same scope already uses targetIsGame, setupExe or fade. Otherwise the rename would clash or shadow. Every use has to be updated together: the declaration and the condition for the flag, and the comparison and the File.Copy for the exe path. No new tests are needed. The existing behaviour is that a valid game target receives only TUTORIAL.MAP from MAPS\, and that the self-copy is skipped when running as the installed uninstall.exe. Both should still hold, and a build confirms nothing was missed.